Bounding boxes and object properties come back empty in two situations. When a Building object is queried, the property lookup ignores it: no string id or url is passed on, so only the collision fallback can produce a box. When a dynamic overlay has no database entry, the box it carries is thrown away. Buildings should get the same database lookup as triangles, and overlays should fall back to their own box. In addition, an object with no semantic group id must not cause a crash when its bounding box is requested.

In the properties method, only BuildingTriangle and Overlay set strId and url. Every other type, Building included, calls GetObjectProperties with null values and so depends on the collision fallback. Making Building share the BuildingTriangle case means it also resolves through Model.GetSemanticGroupId. For overlays, the code assigns overlay.BoundingBox to bbObject, but GetObjectProperties takes bbObject as an out parameter and overwrites it. As the comment says, that overload sets it to null first. A dynamic overlay with no database box therefore loses its own box.

I could drop the early assignment, or pass the overlay box in somehow. An out parameter cannot carry a value in, though. The simplest fix is to check again after the call: if bbObject is still null and the type is Overlay, take ((Overlay)oId).BoundingBox. This has to happen before the collision fallback runs. That keeps the existing order: the database box wins, then the overlay's own box, then collision. I leave the early assignment alone and rewrite its comment so it describes what actually happens now.

In the bounding-box method, GetSemanticGroupId can probably return null for objects without a group, and dereferencing it would throw. Guarding with a null check leaves bbObject at whatever it held before. The same call in the shared Building/BuildingTriangle case of the properties method is still unguarded, and that needs a look.

Tests should cover four cases. A Building must return its database box. A dynamic overlay with no database record must return its own box. A static overlay with a database record must return the database box. An object without a group id must not throw.